Under Mono, opening any modal dialog, such as the password prompt, and then closing it undoes unsaved edits in the Delay window. The dialog disables and re-enables every open form, and the Delay form reacts by reloading its values from the config list. Edits made by the user should survive a dialog and be written out when the file is saved.

Today `Frm_Delay_EnabledChanged` runs on every Enabled toggle. It applies the language and then calls `ReadValue` or `WriteValue`, depending on `Common.ReadValueFlag`. The `InEnabledChanged` guard only stops nested calls, such as the ones caused by `ReadValue`'s own message box. Under Mono, a modal dialog disables every open form and enables them again when it closes. Each of those toggles is a separate, non-nested event. If `ReadValueFlag` is still true from the last refresh, closing the dialog reloads the old config values over the user's edits. A re-entrancy guard cannot tell those toggles apart from the program's own ones.

What does tell them apart is the main window. A dialog disables the `MdiParent` as well, while the program's own toggles leave it enabled. So on the disabling edge I record whether the parent is also disabled. I then skip both that edge and the enable that pairs with it. That check also covers the message box raised inside `ReadValue`, so the old guard can go.

This relies on the form always having an `MdiParent`, which I should confirm. I also want to check one case. After that message box closes inside a program toggle, the remembered state stays set, so the program's following enable would be skipped.

A test should pin down the user's path. Read a config value, edit the control, and open and cancel the password dialog. Then the control still holds the edit, and saving the file writes the edited value.